Sequence block types declared in the program's own assembly are never found. The scan skips that assembly because its name does not start with "Ixtarex." or a Game prefix, so short names like "ChangeState" do not resolve and sequences using them fail to load. Those types should be discovered too.

The assembly scan returns early when the assembly is already in loadedAssemblies. It then returns again unless the assembly's FullName starts with "Ixtarex.", "Game.dll" or "Game,". Skipped assemblies are not recorded, so they are checked again on the next call. The assembly that holds BlockFactory and the block classes has a name matching none of those prefixes, so it is never scanned. As a result, BlockFactory.FromName cannot resolve names such as "ChangeState" or "If". BlockTemplate then throws "Unknown block type", and SimpleBlock gets a null ClassType.

I could add another name prefix, but that ties the check to whatever the build calls the assembly. Instead I compare against typeof(BlockFactory).Assembly and keep the prefix checks for the other assemblies. The early-return-on-loaded check still comes first, so the own assembly is scanned once. The comment needs rewording to cover the new case. A test should pin down that BlockFactory.FromName("ChangeState") creates a ChangeStateBlock and that "ChangeStateBlock" gives null.